The guest product-page test only checks the rendered HTML, so it can pass even when the SpeedTab widget is not wired into the product details overview zone. I want it to also confirm that wiring and the licence status reported during the run, so a passing page check means something.

Right now the test creates a product called "Phone", fetches /Product/Details/{id} as a guest, and asserts that "<p>About Phone</p>" is present and "Shipping for all" is absent. Those checks do not say whether SpeedTabViewComponent is registered for "productdetails_inside_overview_top" at all. If registration fails, the absence check passes for the wrong reason and a regression goes unnoticed. The test also does not record which licence status the test data plugin reports, and that status probably affects what the widget renders.

I will add two assertions before the page fetch, each resolving services through host.InScopeAsync. The first checks that WidgetService.GetWidgetComponentsAsync for that zone includes SpeedTabViewComponent. The second checks that TestDataPlugin.GetLicenseStatusAsync returns LicenseStatus.TrialExpired. Resolving the real services gives the same view of the container that the request uses, which is better than guessing from the HTML. I still need to look at whether WidgetService and TestDataPlugin are registered so the test can resolve them, and possibly expose them. The existing page assertions stay as they are.